The Player script has naming mistakes that make it harder to read and search. The field holding the default run speed is misspelled, and it is used in initialization, the Primal Hunter boost, the speed penalty, mobilizing and respawn. In the 2D collision callback, the Collision2D parameter is named `collider`, which leads to the confusing expression `collider.collider`. Please fix these names so they are spelled correctly and describe what they hold. Gameplay must not change: run speed, boosts, penalties and collision handling should behave exactly as they do now. This fits a wider naming cleanup in the movement code.

Player keeps a private float with a misspelled name, `_defaulRunSpeed`, for the run speed it starts with. `Initialize` sets it from `runSpeed`. The Primal Hunter handler computes `runSpeed` from it plus `runBoostedSpeed * coeff`. `SpeedPenalty` uses it in every branch to detect and apply or undo a slowdown. `Mobilize` multiplies it by 0 or 1. The respawn path near the end restores `runSpeed` from it before calling `Initialize` again. The sibling fields `_defaultOvershootSpeed` and `_defaultOvershootForce` are spelled correctly, so the typo stands out and makes searching for "default" unreliable.

In `OnCollisionEnter2D`, the parameter is a `Collision2D` but is named `collider`. That is why the body reads `collider.collider`, and it reads as if a collider had a collider. Naming it `collision` makes `collision.collider` plainly mean "the collider involved in this collision". `OnTouchCollider` then gets the same object under its new name. Unity finds this message by method name and parameter type, not by parameter name. The method name and signature stay as they are, so the callback is still invoked.

I'm fixing the spelling in place instead of adding a getter or restructuring how defaults are stored. A structural change would risk altering behaviour in code whose branching is already delicate. A pure rename changes no logic. This matches the rest of the cleanup: PlatformerBody's underscore-prefixed locals become plain locals and `isInclineIsSafe` becomes `IsInclineSafe`.

The field is private and, in the declaration I'm editing, carries no serialization attribute. So renaming it probably doesn't drop any value saved in scenes or prefabs. Its value is assigned at runtime in `Initialize` anyway. Being private, it can't be referenced from other scripts, so every use lives in this class. I need to rename every one, including the repeated occurrences inside the `SpeedPenalty` conditions, so nothing still compiles against the old name. The public fields `runSpeed`, `overshootSpeed` and `overshootDisconnectForce` keep their names, so inspector values and external callers are unaffected.

`SpeedPenalty` has conditions such as comparing `_defaultRunSpeed` with `_defaultRunSpeed * (power)`. These look questionable and probably deserve their own review. Changing them here would mix a behavioural change into a rename, so they get only the new identifier and their logic is untouched. The comments there also still refer to `_runSpeed`, which is worth a separate look.

For verification, the project must compile with no remaining reference to the old field name. Behaviour should be identical. After `Initialize`, calling `Mobilize(false)` then `Mobilize(true)` should return `runSpeed` to its initial value. A Primal Hunter activation with coefficient 0 should leave `runSpeed` at its default. The respawn path should restore the default run speed as before. A collision in play mode should still set `_touchingCollider` to the other body's collider and reach `OnTouchCollider` with the same `Collision2D` object.